The weapon comparison bubble and the character info bubble in the Game scene show a weapon's mod lines, but they lack the stat bars that the weapon displays are meant to have. Both popups should show the weapon's stat bars, built from the eight stat bar kinds, so players can compare weapon stats at a glance.

Right now the Game scene's canvas gets two popups. Each has a PopupWeaponDisplay that goes through WithModLines before Fill. So the display's mod lines are set up, but its stat bars are not. The other file adds the eight stat bar kinds for J30, and the displays need them wired in. The simplest way is to wrap the same call in a WithStatBars helper that sits beside WithModLines: it takes the display, fills its stat bar fields, and returns it, so the calls chain as WithStatBars(WithModLines(...)) before Fill.

The chaining keeps each concern in its own small helper, in the same style as WithModLines, and does not grow one large setup method. Both the comparison bubble and the character bubble have to change the same way, because otherwise only one popup would show bars. WithStatBars must return the same PopupWeaponDisplay so that Fill still sees the component. Fill probably has to leave fields that are already set untouched, and that needs a look. A test should check that both popups' displays end up with all eight stat bar kinds, and that their mod lines are still there.